When an event runs several active formulas, only the last formula's return value reaches the caller. A failure or message from an earlier formula's Result is silently lost. Callers need the Results of all formulas combined, so nothing that ran goes unreported.

Today InvokeSpecificEvent loads each handler's class from its DllName and finds MethodName. It invokes the formulas in order and assigns each return straight to the ref returnValue. Every formula overwrites the one before, so an earlier error Result disappears whenever a later formula returns Success. The doc comment says this openly: returnValue is what the last formula returned.

I want to keep each invocation's value in a local. When both the value so far and the new value are Results, I add them with Result's + operator. Otherwise I keep the current behaviour, so formulas that return other types still give the last value. A catch to check: returnValue comes in by ref. If a caller passes a Result in rather than null, it is folded into the sum with the first formula's Result. Callers probably pass null, but that needs a look. I also need to update the summary. A test should run two formulas that return different Results and confirm that both appear in returnValue.